When a folder step set to non-recursive is the source of a Copy or Move, it still walks every subfolder, so nested files and folders end up at the destination. A folder marked non-recursive should move or copy only the files sitting directly inside it. That way users can pass along a folder's top level on its own.

Right now OperateOnFiles always loops over Directory.GetDirectories(sPath) and calls itself for each child before it handles the files in sPath. The Recursive setting on the node, held in m_bRecursive, is never checked on this path. So a folder marked non-recursive still descends into the whole tree. The simplest fix is to guard that loop with m_bRecursive. The file pass over sPath itself stays as it is. The recursive call keeps going through the same instance, so the flag applies at every level, and with recursion on the depth-first order does not change. I also have to adjust the summary comment, because it says subfolders are "always" walked.

It is still unclear which node's flag counts here, the source's or the destination's. The new engine test puts Recursive = False on the destination folder and expects copy/a.txt to exist and copy/sub not to exist. That means OperateOnFiles probably runs on the receiving node, and I should confirm that before relying on it. That test should lock in the behaviour. The mask still filters only file names.